The "not a VAT payer" value goes by different names in different places: NotVatPayer in the PayerType enum and VatNonPayer in the document print container, so the project does not build. Use one name, NonVatPayer, everywhere, and have the PDF payment-method lookup use the service's standard call.

The print container switches on PayerType. It handles VatPayer and a non-payer case it calls VatNonPayer, but the enum names that member NotVatPayer, so the switch cannot compile. I am renaming the enum member to NonVatPayer rather than patching this one reference, because that reads naturally beside VatPayer. The model property that picks the payer type from the VatPayerMonths flags for the current month also uses the old name and has to follow. Other references in the project still need a search. The rename does not change behaviour. A non-payer with an empty item list still prints without VAT columns, and a VatPayer still always gets them.

The payment-method lookup for the PDF passes download: false to GetAll. I am dropping that argument and calling the plain GetAll(DeletedRecord.Without). I still need to check whether that overload fetches payment methods when PDFs are built. An empty result still returns null. Tests should pin down the NonVatPayer branch: no items gives no VAT columns, and any item with a non-zero VatRate enables them.